The job editor still registers view pairings for the "Multi" variants of every plugin category: source container, source profile, output container, output format, output shaper and output logger. These multi-selection editors are being retired, and their model and view types go away along with them. While the registrations stay, the app keeps pulling in types that will no longer exist, and the build breaks. The wanted outcome is that the editor starts and wires up all remaining single-plugin editors exactly as before, with no reference left to the retired multi editors.

Right now this startup code calls viewManager.Register once for each model/view pair in the job editor. One of those pairs is a "_Multi" model with its view in each category: JobEditor_Source_MultiModel, JobEditor_Profile_MultiModel, JobEditor_Output_MultiModel, JobEditor_Format_MultiModel, JobEditor_Shaper_MultiModel and JobEditor_Logger_MultiModel. They are registered in the same way as the concrete editors next to them, such as JobEditor_SourceAzureBlobModel or JobEditor_LoggerFileModel.

The multi editors are being dropped, so their model and view classes are going away in other files. Each Register call names the types directly as generic arguments. That makes each one a hard compile-time reference, and once the classes are deleted every one of these calls fails to compile. Even if the classes were kept for a while, registering a view for a model that nothing creates any more is dead wiring and would mislead the next reader.

The fix is to delete exactly those six Register lines and leave every other registration where it is. I thought about keeping the lines under a conditional or commenting them out, but that keeps dead references alive and defeats the point of retiring the feature. I also won't change how viewManager works or switch to registering by reflection. The explicit list is how this file is written, and only its contents are wrong. The order of the remaining registrations and the cleaner-group section that follows stay untouched.

This only holds up if nothing else still produces a _Multi model at runtime. If some selector or factory still creates, say, a JobEditor_Format_MultiModel for a job with several formats, the view manager would have no view for it. That would probably fail or show a blank area rather than a clear error. So I still need to search the project for each of the six type names: the factories that map a plugin choice to an editor model, any XAML DataTemplates, and any resource dictionaries that reference the multi views. Saved job files that were edited in multi mode also need a look. They probably still load through the single editors, but I want to confirm the loading path doesn't route them to a multi model.

The model and view classes themselves, and their XAML and code-behind, are removed in the other files of this change. Any project-file entries for them have to go too, or the build will list missing items. The namespaces EditorJob.SourceContainer, SourceProfile, OutputContainer, OutputFormat, OutputShaper and OutputLogger keep their other members, so no using directives here need to change.

For testing, a startup check should build the view manager and confirm that every remaining registered model resolves to the expected view type. It should also confirm that the count matches the single-plugin editors that are still supported. A second check should open a job in the editor, pick each kind of source, profile, output, format, shaper and logger, and confirm that a view resolves each time. Nothing in that flow should ask for a multi model. Finally, the solution has to compile cleanly with the multi types gone, which is the most direct proof that no references are left.